Several callers across the project no longer build against the labels module. They refer to reference-type and label-type enum members under names the enums do not have, such as Acquisto, RigaDDTVendita, Prelievo, PF or EtichOrdProd. They also call InserisciEtichetta with only the first few arguments. Make the module accept these callers as they are written. Each alternative name should resolve to the existing category it clearly means. Callers that leave out the trailing reference details of a label should get neutral values. Existing callers and stored values must keep working unchanged.

Today the `TipoRiferimento` enum in `FunzioniEtichette` lists only the canonical members: `Nessuno`, `DDTFornitore`, `DDTVendita`, `FatturaVendita`, `AllestimentiVendita`, `Inventario`, `MovimentiMagazzino`, `ProduzioneInterna`, `ResoComm`, `OrdineAcquisto` and a few others, plus one alias, `VERSAMENTO_PRODUZIONE`. `TipoEtichetta` runs up to `IngressoProduzione = 37` and has a single alias, `PRODOTTO`. The insert/use mode enum has `Nessuna`, `Inserisci` and `Usa`, plus three aliases and `StampaSenzaInserimento = 3`. `InserisciEtichetta` requires all eleven parameters after the connection and transaction.

The failing callers use many other names for the same concepts: row-level names, plural forms, table-prefixed names, and customer-specific label names. They also call `InserisciEtichetta` without UM, quantity or reference data. The quality-control enums are getting the same kind of aliases, and `InserisciMovimentoUbicazioni` in the warehouse module is getting optional trailing parameters. So the project as a whole is moving toward accepting callers as written rather than rewriting them.

I'll add the alternative names as aliases that take the value of an existing member. For example, every DDT-supplier variant maps to `DDTFornitore`, every sales-setup variant to `AllestimentiVendita`, and the production and picking variants to `ProduzioneInterna`. Aliasing keeps the stored numeric value identical. A label written through `RigaFattura` lands in the database exactly as one written through `FatturaVendita`. Editing each caller is the obvious alternative, but it would scatter changes through many files, and those names carry meaning for the people who wrote them. A mapping function from strings would lose compile-time checking.

Five references have no existing counterpart: invoices received, quotes, orders, job vouchers and transfer DDTs. These need real new values, and I'll pin them explicitly to 12 through 16. I still need to check that no implicitly numbered member already reaches those numbers, because a collision would silently merge two categories. `RigaPreventivoCliente` and `RigaOrdineVendita` then alias the new quote and order values.

For labels, the customer-specific names map onto the existing ones they mirror, such as the JALBEREL names onto the TSAZIS entries. `EtichettaOrdineProd` and `EtichOrdProd` map to `Produzione`, `PF` to `PRODOTTO`, and `LottoPerProdottoPerEtichetteDa1` to `ETICHETTA_LOTTO`. The mode enum gains `Inserimento` and `Carica`, both equal to `Inserisci`.

One edge case is that VB enum aliases make `ToString` on a value ambiguous. If anything persists or compares the enum's name rather than its number, output could change, and that needs a look.

For `InserisciEtichetta`, I'll make everything from `UM` onward optional. The defaults are an empty string for `UM` and the text fields, 0 for the quantity and the keys, and `TipoRiferimento.Nessuno` for the reference type. Existing positional and full calls keep compiling unchanged. I need to confirm that no other `InserisciEtichetta` overload exists whose signature the new optional form would make ambiguous. I also need to check how the body treats zero keys and empty strings, since they will now reach the insert as real values. That should be equivalent to callers passing those values explicitly, but I want to check for any lookup that assumes a non-zero riga key.

Tests should cover four things. Each alias should equal its intended target. The five new reference values should be distinct from every other value. A call to `InserisciEtichetta` with only type, product and lot should insert a row with an empty UM, zero quantity and reference type `Nessuno`. A full-argument call should produce the same row as it does today.